Saving settings to a file with encryption requested has no effect: the encrypt flag on SaveToFile is ignored and plain XML always lands on disk. Saving with encryption should actually protect the content for the current user. Loading should then read such a file back, and plain XML files that already exist should keep loading as they do now.

Right now SaveToFile(String, bool) always writes AsXml with File.WriteAllText, whatever encrypt says. Its doc comment even states that the flag is ignored. The loading path that records fFileName reads the file text and assigns it straight to AsXml. So nothing is protected, even when a caller asks for it. To fix this I will use ProtectedData with DataProtectionScope.CurrentUser on the UTF-8 bytes of AsXml and store the result as base64 text, so the file stays a text file. I'm choosing DPAPI over a hand-rolled cipher because it needs no key handling. The cost is that the file only decrypts for the same user.

Loading has to handle both formats. Rather than add a format marker, I'll check whether the trimmed text starts with "<". Base64 never contains that character, so plain XML keeps working and anything else goes to Convert.FromBase64String and Unprotect. A corrupt or foreign-user file will throw on load, because only the save path has a try/catch. The doc comment must change to describe the new behaviour. Tests should round-trip a save with encrypt true, check that the file content is not XML, and confirm that an existing plain XML file still loads.